The loop variables in the falling-teeth melody zone have misleading or garbled names. The closest-area search calls each FallingTeethArea "sparkleArea", which looks copied from another feature. The pool cleanup uses cryptic names like "stoothe" and "disap". Rename them so they describe what they hold, without changing behaviour, to make this code easier to read and maintain.

In FallingToothMelodyZone, the search for the nearest active area loops over GetActiveAreas(). The loop variable is called sparkleArea, yet it holds a FallingTeethArea. The loop measures each area's squared horizontal distance to the player. It records the closest one and returns early with true when the player is within that area's fallRadius. The cleanup code further down frees every SplinteringTooth and FallingToothDisappearParticle back to the pool, using the variables stoothe and disap. Nothing is broken. The names just don't match the types, which is confusing, and stoothe in particular is unclear.

I'll rename sparkleArea to teethArea, stoothe to splinteringTooth, and disap to disappearParticle. Each is a local foreach variable, so every use sits inside its loop body. The comparisons, the early return, the null checks and the PoolManager.Free calls keep exactly the same logic. FallingTeethZone has the same closest-area loop with the same sparkleArea name, so I'll rename it there too to keep the two files consistent. In FallingTooth, timeSinceSpawn actually holds a normalized 0-to-1 progress value, so fallProgress reads better. I'll also rename its derived shadowStrength to currentShadowStrength. No new tests are needed, because behaviour doesn't change. Compiling and checking that any existing zone tests still pass is enough.